The command layer's lifecycle handling for symbols, models and experiments is incomplete. Adding a symbol to the project does not reliably hook up its name-change handling, because the listener fires on general changes rather than on addition. Removing a symbol leaves its view tabs open and tracked, and the shared store's decorator removals are routed to symbol logic. Models or experiments that leave, or experiments that are added, do not get their views released or their runs wired. Each of these events should be handled correctly so stale views do not linger. Run-time errors raised while a refresh is locked should be queued and reported after the refresh.

In the wiring block, `onPanelChanged` is subscribed to `ExtensionStore.Changed`, `onSelectionChanged` to `ExtensionStore.Removed`, and `SharedStore.Removed` builds an `EventHandler<ValueEventArgs<PathDecorator>>` around `OnSymbolChanged`. That is the root mix-up. The handler for a symbol leaving the project should take a `SymbolDefinition`, not a `PathDecorator`. Decorator removals belong to the decorator-release handler, `OnPathDecoratorReleased`. I still need to check that its signature matches. Likewise, wiring a newly added symbol should react to `SymbolAdded`, not to every `Changed` notification. Otherwise symbols get wired at the wrong time, or more than once.

The missing pieces are thin handlers that delegate to existing helpers. A model leaving goes to `DisposeModelView`. An experiment leaving goes to `DisposeExperimentView`. An experiment added to a model gets `WireRun` on the event source. A symbol added gets `WireSelection`, which is where `AddNameChanged` hooks `OnSymbolViewChanged`. I keep them as separate methods, not lambdas, so they can be subscribed and unsubscribed by name. The symbol-removal handler does real work. It looks up the symbol's `SymbolViewTabs` in `selectionStates`. If the tabs report, via `views.A(host, activeViewKey)`, that they held the active view, it clears `activeViewKey` so nothing points at a disposed tab. Then it disposes the tabs and removes the entry. The name `A` is unclear, but it takes the host and the active key, and its result decides whether the key is reset. A symbol with no tracked views is a no-op. For error reporting, collecting errors is the same as the refresh lock being held. Tying it to `IsRefreshLocked` keeps a single source of truth, so queued errors are reported once the lock is released.

Tests should pin down several things. Adding a symbol wires name-change handling exactly once. Removing a symbol with open tabs disposes them, drops the `selectionStates` entry, and clears `activeViewKey` only when the tabs owned it. Removing an untracked symbol does nothing. A `SharedStore` decorator removal leaves symbol views alone. Errors raised during a locked refresh are deferred, not thrown.